Copying a graph to the clipboard fails when the program runs outside Windows, because the copy only works through the Windows enhanced-metafile route. Off Windows, the copy should put the graph on the clipboard as a bitmap image. Separately, the main program's Graph menu uses different names for some graph types (LongSection, DepthProfile, WidthProfile, ScatterPlot, Frequency), and those names should map to the same graph types here.

Both CopyToClip overloads in ClipboardMetafileHelper, the one taking a ZedGraph pane and the one taking a Bitmap, always build an enhanced metafile from the screen device context and hand it to PutImageOnClipboard. That path relies on user32/gdi32 calls that exist only on Windows, so under Mono on another platform the copy cannot succeed. At the top of each overload I check whether Environment.OSVersion.Platform is anything other than Win32NT. If so, I call Clipboard.SetImage, passing either the pane's GetImage() or the bitmap itself, and return True. I prefer this early exit over trying to emulate metafiles, because a bitmap is the best the clipboard can take on those platforms. Windows behaviour does not change.

The graph-type enum also needs aliases. I make LongSection equal Profile, DepthProfile equal Depth, WidthProfile equal Width, ScatterPlot equal Scatter and Frequency equal Histogram, so the menu's names convert to the existing values without any new graph types. Because the aliases share values, anything that converts a value back to its name may return either name, and that is worth a check. A test should confirm that the aliases parse to the matching members and that a non-Windows copy returns True with an image on the clipboard.